The tutorial click handlers use different local names for the same thing, the current tutorial step read from InputManager.Instance.TutorialNum. The grid square handler calls it "num", and the token handler calls it "tN". Nearby index variables in the token code have names like "target"/"source" and "index"/"index2", which hide what they hold. I want the step variable named the same way in both places, and the index variables named for their roles. Behaviour must stay exactly the same. Consistent names make the long step-gating conditions easier to read and check.

In GridSquare's click handling, tutorial mode reads InputManager.Instance.TutorialNum into a local called num. It returns early unless the step is 5, 7, 9, 21, 29 or 34. It then checks the step together with the row, column and current token name to decide whether to call NextLine or take the other branch. The Token click handler does the same job with a local called tN and a longer list of allowed steps. Two names for one concept, in conditions this long, make it easy to misread which value is being tested.

I'm renaming the local to nStep in both files. That matches the n-prefix style already used for integers, and it says what the value is. I'll only rename the local. Extracting the step lists into shared helpers or constants would be a larger restructuring, and it risks changing the oddly grouped boolean expression. That expression mixes && and || without full parentheses in the 9 and 34 clauses, so I must keep every operator and its grouping exactly as it is. While I'm in Token, I'll give the heal-message indices clearer names, nHealer and nHealed. The existing comment already says the first index is the healer. For the send case I'll use nSender and nReceiver, keeping the order in which they are written into the message strings.

Nothing else should change. Message formats, step numbers, row and column checks and token names all stay the same. There is no new behaviour to test. A quick run through the tutorial steps that accept square clicks, plus a check that the PVP heal and send commands still carry the same indices in the same order, should be enough to confirm nothing shifted.